Several page code-behind files use local and field names that are misleading or inconsistently cased. In the login page, the account API manager field is `_accountsapiManager`, and the fingerprint availability flag is called `isIntAvailableAsync`, which reads like a method and describes nothing. Similar oddities appear on other pages, such as a system parameter held in a variable named `city`. These names should be tidied so they say what they hold and follow the usual C# casing. Behaviour must stay exactly as it is. Clear names make the login and version-check logic easier to read and review.

On the login page, the field holding the `CustomerAccountApiManager` is named `_accountsapiManager`, with a lowercase "api" in the middle. The field holding `CustomerUsersApiManager` is the plain `_apiManager`. The biometric tap handler stores the result of `CrossFingerprint.Current.IsAvailableAsync(false)` in `isIntAvailableAsync`, even though the variable is just a bool saying whether the sensor is available. Nothing is broken. The names just make the biometric condition and the version check harder to read.

I'm renaming the field to `_accountsApiManager` and the bool to `isAvailable`. I'm updating every use in the file: the biometric `if` condition and the `Task.Run` call to `CheckMobileAppVersion`. The blocking `GetAwaiter().GetResult()` pattern and its comment stay as they are. This task is naming only, and changing threading belongs in a separate change. `LoggedInPage` declares its own field with the same awkward name, so I'm renaming it there too and keeping the two pages consistent. I'm doing the same pass on other pages: animation tasks `t1`/`t2` in the splash screen, the underscore-prefixed locals in `SettingsPage`, `city` and `parsedDate2` in `RequestNOC`, and the misspelled `mapperPersionalInfo` in the EFT page.

All of these are private fields or method locals, so nothing outside each class should depend on them. It's still worth a quick search in case XAML or partial class files refer to a renamed field. The one risk is a rename that misses a use or captures a different symbol, and the compiler will catch that. Tests only need to confirm the build succeeds and that login, biometric login and the version check behave as before.